On SQL Server over SqlClient, inserting a record into a table with an identity column does not return the new identity value correctly. The key comes back empty or wrong, so callers cannot find or use the row they just created. The insert should report the generated identity reliably over SqlClient. Behaviour for other providers and for tables without an identity column should stay as it is.

Today InsertRecord encodes the INSERT through RDbAdapterUtils.EncodeSQLInsert and runs it. When the table has an identity column, it then builds a second command from EncodeGetSQLIdentity and calls ExecuteScalar on it over the same connection. SqlClient runs a parameterised command through sp_executesql, which is a batch of its own. So the INSERT and the later identity query are in different scopes, and SCOPE_IDENTITY() in the second command returns NULL. The fix is to put the identity select into the same batch: for a SqlConnection, when there is an identity column, append "; SELECT SCOPE_IDENTITY()" to the insert's CommandText and read it with ExecuteScalar. I could switch to @@IDENTITY, but that can pick up values generated by triggers, so keeping SCOPE_IDENTITY in-batch is the better choice.

I'll pull the encoding into a protected EncodeInsert that returns hasIdentityColumn, so tests can call it directly. InsertRecord then checks whether the command text ends with the appended select. The OUTPUT INSERTED path still takes precedence. The separate identity command runs only when the identity was not already selected in the batch, so other providers keep their current path. A test should build the command with a SqlConnection and no open server, then check that the insert lists the ProductName, Category and UnitPrice columns and ends with the SCOPE_IDENTITY select.